When main's version control finds a database one version behind and the user agrees to convert, the conversion should stamp the database with the new version and open its summary file, PCCONVER.TXT, in the text viewer. This must happen without an error message and with the progress window closed afterwards. That path is not covered today, so a regression could go unnoticed.

The suite has no check on the path where funControleVersao in modPCPROJET runs a real conversion. That path updates the stored version in Parametros, writes PCCONVER.TXT under App6.Path, and then hands the file to the text viewer. The viewer is notepad.exe, which the test environment resolves to a stub on the PATH. I want one test that drives the whole path through TorravoPCSessao.Chama after setting NrVersao back to 5210102. A Visor scope captures what gets opened, so the test can assert that exactly the summary file was opened.

The test should also check that NrVersao ends at 5220101, and that exactly one message was raised, which is the conversion's yes/no question. Any extra message would mean an error surfaced. It should also check that no visible "Atualização de versões" form remains. Cleanup goes in a Finally block that restores 5220101 and deletes the summary, so a failure does not leave the shared database a version behind. Whether the viewer launch and the progress-window teardown already behave this way under the stub still needs a look when the test first runs.